In the bond inspection routine, the local variables that carry per-bond parameters have names that do not describe what they hold. Names like the mask dilation radius, fail-area thresholds or ball-line flags are filled from the inspect and defect parameter tuples and passed on to the threshold, measure and model inspection helpers, where those slots actually mean gray thresholds, size factors, metrology and model handles, score and angle limits. This makes the code hard to read and easy to mis-wire when parameters change. The variables should be named for what the helpers expect, with no change in behaviour.

Right now the routine unpacks each bond's settings from hvec_ZthBondInspectParas and hvec_CurDefectParas into a set of HTuple locals and forwards them to HTV_Bond_Inspect_threshold, HTV_Bond_Inspect_measure and HTV_Bond_Inspect_model. The plumbing is correct, but the names are not. In the measure branch, slots [2] and [3] of the inspect parameters land in hv_MeasureBondBallLineOn and hv_MatchBondBallLineOn, and in the other branch in hv_ZthBond_MatchBondBallLineOn and hv_ZthBond_BondBallLine. Judging by how they reach the helpers, these are probably a metrology type and handle for measure, and a model type and ID for model matching. The defect parameters have the same problem: names such as hv_InspectMaskDilationRadius or hv_BeAboveGrayMinuUpCompromiseGrayPer100 say nothing about the argument positions they fill.

The cause is that the locals seem to have been named for a different parameter layout than the one these helpers use. A reader who checks the call against the helper's signature sees a "fail distance threshold" going into a slot that is really a closing size. That makes reviews slow and makes a wrong index or a swapped argument likely the next time someone edits the layout.

I'll rename the locals to match the helper parameters. For threshold inspection these are ThreshBallSize, ThreshGray, ClosingSize, BondOverSizeFactor and BondUnderSizeFactor. For measure they are MetrologyType, MetrologyHandle, BondOverSizeFactor, BondUnderSizeFactor, IsPreJudge, ThreshGray and SegRegAreaFactor. For model they are BondNum, ModelType, ModelID, Score, AngleStart, AngleExt, BondSize, IsBondRegRefine, AddNum, OverLap and MinHistScore. The declarations at the top are regrouped to match. I could instead build one small parameter object per method, or read the tuple slots directly inside each call. Either would be a bigger structural change, and it would move away from the generated-style HTuple layout used through the rest of the method. A rename keeps every index, every Clone, and every argument position as it is.

Some names are shared across methods on purpose. BondOverSizeFactor, BondUnderSizeFactor and ThreshGray are used in both case 0 and case 1, even though they come from different slots in each. This is safe because every case assigns all its defect-parameter locals from hvec_CurDefectParas before it calls its helper, so no value carries over from a previous defect entry. The measure pair comes from the measure branch and the model pair from the non-measure branch. Both are set per bond before the defect loop runs, as before. I need to keep exactly the same slot per argument: [2] through [6] for threshold and measure, [2] through [10] for model, and inspect parameters [2] and [3] for the handles.

Nothing outside this method should need editing, since these are all locals. I should still compare the helper signatures against the new names, to confirm the order I'm relying on really matches them. If a helper's parameter names differ slightly, I'll go by position, not by name.

A test should show that behaviour does not change. For a recipe that uses each inspect method (threshold on the pad region and on the bond region, measure, and model), the defect types, image indices, defect and reference values, and status codes should match what they were before the rename. Feeding tuples whose slots hold distinct values would catch any argument that moved by one position.